On the TV screen the remote tab always shows the built-in remote, and there is no way to switch to a remote the user lays out for themselves. I'd like an option in the settings dialog to use a custom remote instead. When it is on, the TV's remote tab shows it, and its buttons go to whatever is being controlled: the TV itself, or the device behind the TV on the current source. The settings dialog also has to open from the TV screen, so the option is easy to reach.

Right now the constructor branches on `tvDevice.DeviceInfo.SupportedIvyCore`. When it is null or false, only the plain TV remote is shown, and no collections, commands or services are created. The source-changed handler switches on `mbrDeviceType` on the dispatcher when `SelectedView == 0` and picks an inner view per device type. Its default case does nothing. This view model has no settings command, although the dialog already exists as `TvSettings` and another view model opens it through `MainViewModel.Instance.ShowPopup`. I'll add the same kind of command here. The dialog's view model gains a `UseCustomRemote` toggle that is written to `Settings.Default` on OK, and this view model reads it from there.

The custom remote view turns each button's `CommandName` into an `IKeyManager` command on `KeyManager.Instance` and executes it. So the whole thing depends on `KeyManager` pointing at the right target. In the constructor I'll set `KeyManager.Instance.Device` to `baseDevice` and clear `MbrDevice`, so keys reach the TV until a device behind it is shown. In the source-changed handler I'll clear `MbrDevice` first thing inside the dispatcher call. Otherwise, after switching away from a player, the custom remote would keep sending keys to a device that is no longer in front. This relies on the branches that show a device behind the TV setting `MbrDevice` again, and I still need to check each of those branches to confirm that.

I could add the custom remote to every case of the switch, but then each case would repeat it. Instead I'll put a single check after the switch that replaces the inner view with the custom remote when the setting is on. The per-device `MbrDevice` routing set inside the switch stays as it is. In the constructor the custom remote becomes an `else if` before the plain-remote fallback. The IvyCore path keeps its own setup, and the comment above the condition needs updating to say that path may now show the custom remote. The setting is only read when the view model is built and when the source changes. A toggle made in the dialog therefore shows up at one of those points, not immediately.

Tests should cover three things. With the setting off, nothing visible changes. With it on, a non-IvyCore TV gets the custom remote, and after a source change the custom remote replaces the device view. After construction, `Device` is the base device and `MbrDevice` is null. After a source change to anything that isn't a device behind the TV, `MbrDevice` is null again.